On adventure cards, choices can't be clicked reliably when a card has a blank paragraph (for example, a text entry that is only a space). The text isn't drawn, but the click areas are still pushed down by a line, so clicks miss the choices. The click areas should line up with the choices on screen. Two smaller issues on the character panel: a new bold font is built every time the panel is drawn, which wastes resources, and the filled part of the third stat bar should be white, not yellow.

GetOptionAreas works out where the choices start by word-wrapping each paragraph of card.text with DLVideo.WordWrap and adding every wrapped line to the count. DrawText decides where the choices actually appear, and it skips blank lines. So a paragraph made only of whitespace adds a LINE_HEIGHT to the click areas but nothing on screen. The fix is to count only wrapped lines that are non-empty after Trim. I'll check that DrawText treats whitespace-only lines the same way, since "blank" has to mean the same thing in both places. I'll also check that System.Linq is imported for the predicate form of Count. Spacers still aren't incremented for body text, so the comment should keep saying so and add the blank-line rule. A test should build a card with one short line, a paragraph of a single space, and one option, and confirm the first option area sits at the same Y as with one line of text (62). The existing null-card and '~' spacer checks should stay as they are.

In the character panel drawing, a new Arial 16 font is created and set to bold on every call and never disposed, so native font handles probably pile up while the screen redraws. I'll create one bold font next to the existing font in the constructor, keep it in a private field, and have the drawing code use it. Setting Bold on the shared font itself would change how card text looks, so a separate field is the right call. The local variable can simply point at the field, which leaves the name and stat blits untouched.

The third stats bar, drawn at STATS_X + 2 * STATS_OFFSET, currently fills the part below `filled` with Color.Yellow and the rest with color_gold. The wanted fill is white, so that colour changes and the color_gold remainder stays. There is no good automated test for this; checking it on screen is enough.